When a metafile field has an empty name, we currently get the raw 50-character buffer, padding included, as the field name instead of an empty string. Empty names should come out as "", so that downstream name comparisons and displays behave sensibly.

Both places that read a field name from the cursor do the same thing. They call Marshal.PtrToStringAnsi with a fixed length of 50, look for the first '\0' with IndexOf, and cut at that position only when end > 0. If the name is empty, the NUL sits at index 0 and the condition fails. The code then falls into the else branch and keeps the whole 50-character string, NULs and all. The comment above the first spot even describes this. The cause is simply that the comparison excludes zero.

The fix is to change the test to end >= 0 in both spots, so a NUL at index 0 gives Substring(0, 0), which is "". The else branch stays for the case with no NUL at all, where the full 50 characters are kept. I'm keeping the shape rather than trimming NULs with TrimEnd, so a name that contains other text after an embedded NUL is still cut at the first one. The first comment needs rewriting to match. A test should pin down that an empty-named field yields "" and that a normal name is unchanged.